In TalnezoTests, the split-frame and split-header cases each carry their own copy of the frame-pumping wait loop. TalnezoJobTests already has the same loop. I want one shared wait used everywhere, so the timeout and polling behaviour can't drift between test classes.

Right now the TalnezoTests test writes a frame in two pieces. For the split body it sends 5 bytes, and for the split header it sends 1 byte. It then polls inline, calling Player.RunFrame and sleeping 10 ms, for up to 500 iterations or until got is non-null. After that it asserts 7. TalnezoJobTests has a private static WaitFor(Func<bool>) with the same shape, a loop of up to 500 iterations while !done(), commented as at most 5 s on the wall clock. The two inline copies duplicate that helper.

I'll make WaitFor internal and call TalnezoJobTests.WaitFor(() => got != null) in both places. Moving the helper into a new shared utility class would be cleaner in principle, but for two call sites it isn't worth it. Widening the visibility is the smallest change. The body of WaitFor should still be checked to confirm it runs Player.RunFrame and sleeps the same way the inline loops do. The assertions stay as they are, so a timeout still fails on Assert.Equal(7, got).